The NPC car spawning code is hard to read and review. Its locals are called num, num2, num3, array, flag, gameObject and component, so nothing says which value is a dice roll, a lane, a car count or a model index. Float casts clutter every position sum, and the lane array is allocated and then thrown away. I want this spawner, and the other spawners that share its patterns, to read plainly, with names that say what each value means. Spawn positions, chances, lanes, NPCTrack values and tags must stay exactly as they are.

The spawner places NPC cars in three places. Start fills slots from 4 up to InitLeng / CarSpace, each with chance 2 in 5. A second loop lays 30 rows of four lanes in front of the player and fills each lane half the time, tagging those cars "wudimoshicar". CreateCar spawns a slot once the player is within 600 of it and raises the spawn chance with CarPlayer.MapLenght. Start and CreateCar each roll Random.Range, pick lanes through SetTrackID, pick a prefab, work out x as lane times 3.2 and z from the slot index, then set NPCTrack on the CarNPCMove component. The logic is sound, but the names give none of this away.

Nothing is broken in behaviour. The cost is in reading. num is a roll in one place and a lane in another. num2 is a car count here and a model index there. flag hides the fact that SetTrackID is checking whether a lane is already taken. So I rename by meaning: roll for the random percentage, count for how many cars a slot gets, lanes for the array from SetTrackID, model for the prefab index, car and npcMove for the spawned object and its component, and lane and taken inside SetTrackID. The comments that refer to "num 3 or 4" need to say "roll" so they still match the code.

Two small pieces of clutter go at the same time. First, `int[] array = new int[num2]` is overwritten on the next line by SetTrackID's result, so I declare lanes straight from that call. Second, the explicit float casts add nothing in most places. An int times a float literal is already a float, and in the CreateCar threshold the product is an int that gets widened for the comparison either way. The one spot I check closely is `i * this.CarSpace` and `this.CreateCarLength * this.CarSpace`. If CarSpace is an int, as the cast in `(float)this.CarSpace - 55f` suggests, the multiply now happens in int before widening. For slot indices and spacings at this scale that gives the same value. I prefer the plain form over leaving casts in half the places.

I am deliberately not restructuring anything. Both CreateNPCCarManager and CreatePropManager have a SetTrackID, and they look the same. Pulling it into a shared helper is tempting, but it would mean touching more than names. Keeping this a pure rename makes review a matter of checking that each identifier maps one-to-one. The same treatment goes to the prop, collection, checkpoint and FPS scripts so the project reads consistently. The existing comments about CarSpace having to be non-zero and about lengths above 4 stay as they are.

Edge cases are the ones already there: the -3 seed that sits outside the -1 to 2 lane range, the chance thresholds at 100 and 200, and the slot counter advancing during invincibility. Each comparison has to keep its exact operator: roll >= 3, roll < 50, roll <= CreateChance, and CreateChance > 200 and > 100. A rename is exactly where a stray edit could flip one of these, so I read each condition against its old form.

A test should pin down behaviour through a fixed Random seed. With the same seed, Start, the row-filling loop and CreateCar should produce the same prefabs at the same positions, with the same NPCTrack values (lane + 1 for slot spawns, j for the row loop) and the same "wudimoshicar" tag on row cars. SetTrackID should still return distinct lanes within -1 to 2 for lengths 1 to 3.